The option parser's cases for -d, -e and -v each declare a throwaway local string, initialise it to empty, then copy it into the field. That makes this simple parsing harder to read. Tidy it up without changing how any option behaves.

Today each of the "d", "e" and "v" cases declares a local (dsmp1, espmp1, event1) and sets it to string.Empty. It then advances the enumerator and breaks if nothing follows. Otherwise it converts enumerator.Current with Convert.ToString into the local and copies the local into _ds_mp, _esp_mp or _event. The empty initial value is never observed. On the early break the local is discarded and the field is left untouched. So the local adds nothing, and I can assign Convert.ToString(enumerator.Current) straight to the field.

Behaviour has to stay the same. When an option is the last argument, the field must still keep whatever value it had before, possibly null, and must not become an empty string. The existing comment relies on that. Unknown options still don't consume a value. A test should parse each option with a trailing value and check the field. It should also parse each option as the final argument and confirm the field is unchanged.